Several public names in the GUI view models are misspelled. The dialog view model exposes IsApplyed, and the call view models expose CallComand. These typos leak into callers, doc comments and bindings, which makes the code harder to read and search. The names should be spelled correctly everywhere they are used.

The dialog view model has a public IsApplyed property with a protected setter. OnApplyCommand sets it to true just before closing the window. OnCancelCommand leaves it false, and its comment repeats the misspelling. Callers read it after ShowDialog. The code that adds a new phone line group returns early unless it is set, and the container view model copies Name back only when it is true. The GroupDetailsWindow doc comment also names it. I am renaming the property to IsApplied and updating every reader and comment in the same pass, so nothing still refers to the old name.

While I am here, I am renaming CallComand to CallCommand in both view models that declare it. I am also renaming the local winSettins to windowSettings in the window-settings restore code. CallComand is probably bound from XAML by name. A string binding would not fail at compile time, so the views still need a search for the old name. A test should confirm that Apply sets IsApplied before the window closes and that Cancel leaves it false.